In the raise phase of the entrance animation, the local values holding the interpolated sprite dimensions are named `size` and `height1`. `size` actually carries only a width, and `height1` has an arbitrary suffix. This makes the frame math harder to read and easy to misuse. Rename them so they say what they hold, with no change in behaviour.

In this branch, the picture sprite's position comes from `LerpPoint` with a BackOut easing. Both dimensions are lerped with `raiseEased`, each starting from 1.04 times the start size. That 1.04 factor continues the swell the earlier phase ended on, so nothing jumps at t = 0.22. The results go into `AnimBox.At(pos, …)`, and the shadow fades as `1 - raiseEased`. The trouble is only the naming. `size` suggests a full size when it is the width, and it sits next to `final.Width` and `start.Width`. `height1` looks like a leftover of avoiding a clash with some other `height` declared elsewhere in the method. That is probably the case because these case bodies share one scope, so this still needs a look.

I'll rename them to `raiseWidth` and `raiseHeight`. The prefix ties them to this phase and also avoids collisions with names in other cases of the switch. I'll keep both lerp expressions, the 1.04 factor, the argument order and the shadow exactly as they are. Nothing outside this case refers to these locals. There is no new behaviour to test. Any existing frame tests at this phase should keep passing unchanged, since the sprite boxes do not change.